The apps popup opened from the wall rail needs two fixes. Its search only matches an app's display name, so an app cannot be found by its package. The uploaded list and the library grid should both match on the name or the package. Also, the install picker ignores the phones already ticked on the wall. It preselects a device only when exactly one is running, so users must tick again the phones they just chose. The picker should start with the wall's ticked running phones selected, and still preselect a lone running device.

Right now the refresh method lowercases the query and filters both lists with the same inline lambda. For the uploaded list (v.Mine) and for the library grid (v.Apps), that lambda keeps an app when the query is empty or its name contains the query, ignoring case. The package never takes part in the match. MakePick builds its initial selection with `pool.Where(d => pool.Count == 1)`, so nothing starts ticked unless exactly one running device exists. The popup is now opened from the wall for the ticked phones (or every running phone when none is ticked), so dropping that choice in the picker is the real friction.

I want one filter object for each refresh, built from the query and the open page, and both lists should use it. The uploaded rows use a match for uploaded apps and the library grid uses a match for running apps. Then the name-or-package rule exists in one place and the two lists cannot drift apart, which a shared inline lambda would allow. The existing comment says the library uses the same filter as the uploaded list, and it should also say that the filter covers the name or the package. The empty-query case has to keep matching everything, so an empty box still shows every app. The search box threshold, where the combined count must be more than 8, stays as it is.

For the picker, I want a small picker-state object that holds the pool, the page, the ids and later the selection, go button, count and rows. Preselection, the Select-all test, each row's on-test and the Go click can then read shared state and need no separate closures. The preselection rule is to select the devices ticked on the wall, plus a lone running device. The pool is the running snapshot, so a ticked phone that is not running cannot appear selected. Go must still copy the selection before ClosePick and start each InstallApp without awaiting it. That behaviour moves into the Go handler, so I'll keep the comment beside it.

The per-row wiring changes in the same way. Each uploaded row gets a small row object that holds the filter and its Border. Its Install click goes through a handler that knows the app and the row, where before it called MakePick with the status text. Mouse-leave also goes through the row. The hover colour becomes a named AppHover brush in place of Wash(0.06), and I keep the check that skips the highlight while an install is running. Library tiles get the same treatment: enter, leave and open move into one object holding the app, cell, name, close button and filter. AppIcon now takes the view as well.

Other edits follow from the popup's new home. The empty, no-match and server-error notes use Loading. The picker header uses AppsHeader, and drag highlighting calls DropHighlight with the dash and drop elements. WallAppsView no longer has a positional constructor with Wall and Stock. It now has Phones, CanUpload, Site, Apps, Mine and Ext, so closing a library app has to rebuild the view with an initializer that copies the other fields and leaves out the closed app. I still need to check the other places that build or read that type, such as the target lookup by variant and manifest.

Tests should show that a query matching only a package shows the app in both lists, and that an empty query shows everything. The picker should start with exactly the ticked running phones selected, or the lone device when only one is running. Select all should clear when everything is chosen and select all otherwise. Closing a library app should keep Mine, CanUpload and Ext unchanged.